Path generation has two faults. The middle point it finds on a wire comes out in the body's local coordinates, so it lands in the wrong place whenever the body is moved or rotated. And when the start or end trim distance is longer than the whole chain of wires, the full path comes back untrimmed instead of nothing. Both should give correct results.

When the middle-point search reaches the wire holding the midpoint, it takes ce.Edge.MidPoint as is. That value is in the edge's body-local frame, while the rest of the path is probably built in world space. I will transform it with TransformPoint, using wf.Wire.Body.Transform.GlobalMatrix against Matrix4.Identity, to put it in the global frame. Whether other edge points in the file get the same conversion still needs a look. A test should use a body with a non-identity transform and check that the returned midpoint is in world coordinates.

The trim walks only set startWireIndex and endWireIndex when they stop on a wire. If the distance uses up every wire and gap, the loop ends and the defaults remain: 0 and WireFaces.Count - 1, which is the whole path. I will change the defaults to WireFaces.Count and -1, so an over-long trim probably gives an empty range. The code that uses these indices needs checking so that an inverted range yields no output rather than an error. Tests should cover a distance equal to the total length and one above it, for both the start and the end.